The wrapping layout gets sizes and positions wrong in two ways. When it measures a vertical arrangement, hidden children still take up space, so the requested size is larger than what the layout actually draws. When it wraps to a new column or row, the child that causes the wrap has its size counted toward the column or row it leaves. That pushes later content too far. Hidden children should take no space in any pass, and each child should count only toward the line it ends up on.

The vertical measure loop runs over every entry in Children. Its comment says outright that this differs from the horizontal pass and the layout pass, so hidden children inflate the measured height and column counts. The fix is to filter that loop with Children.Where(c => c.IsVisible), which brings it in line with the other passes. I still need to check that Where is available in this file through System.Linq, and that nothing further down the loop relies on index matching positions in the unfiltered list.

In both layout loops, the vertical one tracking maxColumnWidth and the horizontal one tracking maxRowHeight, the running maximum is updated before the wrap check. When a child wraps, the previous line's offset (yPos or rowYPos) is advanced by a maximum that already includes the wrapping child. The maximum is then reset to zero, so the wrapping child is left out of the new line's maximum. I'll move the update to after the wrap block. The old line then advances by its own maximum, and the new line starts with the wrapping child's size. A test should use children of uneven size, with a large one that triggers the wrap. It should check that the second line's offset equals the first line's largest size plus Spacing, and that a hidden child changes neither the measured size nor any positions.